The abstract member base class declares getInfoObject with the provider info object return type, but concrete members such as the measure and literal dimension members expose getInfoObject with their own narrower info object types. These cannot be expressed as overrides of the base declaration, so the member hierarchy does not build cleanly. They also risk callers getting different answers depending on which type they call through. A member should report one info object whether reached through its own class, the base class, or the provider member interface. Equality, hashing and value type lookup should all rely on that same object.

Today AbstractMokuMember declares a public abstract getInfoObject returning IProviderInfoObject. It calls it directly in three places. The first is the fallback branch of the member value type lookup. The second is hashCode, which folds the info object, name and key type with the 31 multiplier, giving 29791 when all three are null. The third is Equals, which compares info objects null-safely before going further. Subclasses want getInfoObject to return a narrower type: an IMokuMeasureStructure for the measure member, and an IMokuInfoObject for the literal dimension node. An override in this language has to keep the base return type. So the narrowed methods either fail to override or quietly hide the base one, and the base's hashing and equality could then end up consulting a different method than the one callers see.

I don't want to widen every subclass back to IProviderInfoObject, because their callers depend on the narrow types. Instead I will free the getInfoObject name in the base class. The base gets an abstract accessor under a separate, rather opaque name, and each subclass overrides that accessor to forward to its own narrowed getInfoObject. The base also implements IProviderInfoObjectMemberBase.getInfoObject explicitly and routes it through the same accessor, so interface callers still work. Every internal use in the base, meaning the value type lookup, hashCode and Equals, must switch to the accessor, including the other.getInfoObject call in Equals. Otherwise equality would read a different method than the one subclasses actually implement.

Every concrete subclass now has to override the new accessor, or it will not compile. Subclasses that list IProviderInfoObjectMemberBase again with their own explicit implementation should route it through the accessor too. I still need to check the remaining member types for this. A test should pin down several things. The interface view and the narrowed getInfoObject must return the same instance. Two members with equal info objects, names and key types must be equal and hash the same. A null info object must still hash to 0 in its slot without throwing.